The XZ distance helper in the road spawner is named SqrMagnitudeXZ, but it returns |dx| + |dz|, not a squared length. The name misleads anyone who tunes MinDistance and MaxDistance. It needs a name and doc comment that say what it really computes.

Right now the spawn loop picks a nav point whose value from SqrMagnitudeXZ to the player lies strictly between MinDistance and MaxDistance. The helper sums Mathf.Abs of the x and z differences. That is a Manhattan-style distance, not a squared one. Its own summary comment has to warn "despite the name", and the caller carries a note explaining that dx 300 and dz 200 give 500. Someone reading only the name would likely square their thresholds and break spawning. I rename it to DistanceXZ and rewrite the summary to state plainly that it is the XZ sum of absolute differences, not a squared length.

I keep the math exactly as it is. Switching to a squared or Euclidean distance would change which nav points fall inside the band and would need every threshold retuned, so this is a pure rename. The traffic car class has its own copy with the same wrong name and compares against road.MaxDistance, so I rename it to match and keep both consistent. Any other callers still need a search. A test should pin down that spawn selection and the car's despawn check give the same results as before.